Application-wide state has no single home. The main form, the data manager, the selected account, the delay, the link limit, the captcha key, the email, the debug and stop flags, and the local-IP marker that proxy handling compares against are all needed from several forms and from the indexer. Settings such as the delay, the link limit, the captcha key, the email and the chosen account should be remembered between runs, and the stored user name should be readable. The plain data objects should stay exactly as they are, kept apart from this state.

Right now this file holds only the plain data objects. Account carries login, proxy and cookie fields, and its proxy setter already compares against Globals.LOCALIP. Url and Tag each have JSON Serialize and DeSerialize helpers that write into the proc folder and delete a file once it has been read. Nothing here holds shared runtime state. The forms need one place to reach the main form, the DataManager, the current account and the user's settings, and Account's dependency on LOCALIP needs a definition it can rely on.

I will make this file the home of a Globals class with static members. Its fields are the main form, the data manager, the current account, the log4net logger, the captcha key, the email, MaxLinks with a default of 250, Delay with a default of 180, the debug, stop and running flags, the edition and likes flags, and LOCALIP set to "Local IP". The Account, Url and Tag definitions move unchanged, header comment included, into their own new file. Keeping them word for word matters because DataManager copies fields one by one, so any drift in a field would break those mappings quietly. The using list here shrinks to what Globals itself needs.

I am choosing static members over passing a context object through every constructor because so many forms read these values, and the code already refers to Globals.LOCALIP statically. Leaving state scattered across form fields would keep each form tied to the main form's internals. The licensing helpers, Register and GetLicense, also live on Globals so they can update the shared edition flags and ask the main form to refresh its buttons. I am not changing what they do.

For persistence, SaveConfiguration writes the indexer-started flag as the strings "True" or "False", along with the captcha key, the email, the delay, the max links value, and the account id. The account id is written only when an account is selected. LoadConfiguration reads each value only when its key exists, so anything missing keeps its field default. It parses the delay and max links with int.TryParse. It resolves the saved account id through datamanager.GetAccount and assigns it only when the id is not -1 and the lookup returns a record. GetUserName opens the per-version key under the current user and returns null when the key or its "user" value is missing, and it disposes the key it opened.

On ordering, datamanager must be assigned before LoadConfiguration runs, because the account lookup depends on it. The startup code probably needs a look to confirm that. MyRegistry is assumed to be an existing helper, and its key location should be checked so that values written by SaveConfiguration are the same ones read back. The project file must include the new data-objects file, and any file that depended on this file's old using directives may need its own.

A test should pin down a save and load round trip for the delay, max links, captcha key, email and indexer-started flag. It should check that missing registry values leave the defaults in place, and that a saved account id which GetAccount cannot find leaves account null. It should also check that GetUserName returns null when the key is absent. For Account, a test should confirm that a proxy equal to LOCALIP is still stored as is.